The app has no way to represent a billing period. Our periods are months, but when the configured billing day is not the 1st, a period really runs from that day in the previous month up to the day before it in the named month. Today nothing maps a date to its period, shows a period's date range, or sorts periods, so every list and report would have to redo that arithmetic. I want one period type that knows its year and month, can say which period holds a given date, and can label itself: "All", "Current", or month and year, optionally with the date range. It must also sort either way.

The file today holds only the TallenorDateTime class. It is a skeleton: constants for seconds, days and month offsets, a few structs, and accessors. Nearly half of its methods are empty or return 1, including DaysInMonth, GetDatetime and GetTimezone. Nothing in it deals with periods or billing days. I will keep that class unchanged but move it to its own file, so other code that uses it still builds. This file will then hold the new period type, TalleNorPeriod.

I won't build periods on TallenorDateTime. Its conversion and day-count logic is unfinished, and filling it in just to get month arithmetic would be more risky than using System.DateTime, which already handles month lengths and year rollover through AddMonths and AddDays. So a period is just a Year and a Month. The offset comes from AppSettings.BillingDate, read on each use and not stored. That way a change to the setting shows up right away.

The core rule lives in two places that must agree. ByDate moves a date forward one month when the billing day is not 1 and the date's day is on or past the billing day; otherwise the period is simply that date's year and month. Start builds the billing day in the named month and, when the billing day is not 1, steps back one month. DateDescription takes Start, adds a month, subtracts a day and adds 23:59:59 to get the inclusive end. It then formats both ends through ValueFormatter.asDayMonthYearShortShortDate. Name uses ResourcesUI strings for "TalleNorPeriod.All" when Year is negative, and for "TalleNorPeriod.Current" when the period equals ByDate(DateTime.Now). Otherwise it uses the month-year formatter, or the short month name when the date range is appended. The ShortDescription flag chooses whether the date range is appended. ToString returns Name so the type can go straight into list controls. I still need to check that those resource keys and formatter methods exist with the exact names I plan to call.

For sorting I'll make the class implement IComparer. The comparison key is Year * 12 + Month, and the result is multiplied by a sortOrder of +1 or -1 from the SortOrder enum. The default is ascending. A separate constructor that takes a SortOrder gives a comparer instance for descending lists. AddMonths goes through a DateTime on day 1, so stepping across December works, and the day part can never overflow there.

There are edge cases to watch. A negative Year is the "All" marker. It must never reach Start, because constructing the DateTime would throw; Name checks for it before anything else. DateDescription wraps the Start computation in a try and falls back to default DateTime values. A billing day larger than the named month's length, for example 30 in February, would make Start itself throw, and callers of Start get no such protection. That needs a look, along with what values the setting can hold.

Tests should pin down several cases. With billing day 1, ByDate returns the date's own month. With billing day 15, the 14th stays in its month, the 15th moves to the next one, and 15 December lands in January of the next year. Start for (2024, 3) with billing day 15 is 15 February 2024, and the end in DateDescription is 14 March at 23:59:59. Compare should order periods across a year boundary and reverse the order under DESC. AddMonths(-1) from January should give December of the previous year. A negative Year should yield the "All" label.